If I cancel while the objects list is being built (during the health read), then come back to that page without changing anything on the simple page, the rows are never rebuilt and the list stays incomplete. A cancelled build should be redone on the next visit.

The current code sets _objectsListBuilt to true and _simpleSelectionsChanged to false before the sweep starts. Because of that, a failure or cancel part way through leaves both flags as if the build finished. A later visit with no simple-page changes then skips the rebuild. The existing comments say this on purpose. For a cancel that is wrong: the user stopped the work, the discovery step is skipped through prog.SkipRemaining("cancelled"), and the rows are left partial.

The smallest fix is to clear _objectsListBuilt inside the prog.Cancelled branch, just before skipping the rest. I leave _simpleSelectionsChanged false, because the built flag alone should be enough to force a rebuild; that assumption is worth a check. I keep the failure path as it is, since retrying a failing sweep on every visit could loop, and I update both comments to match. A test should cancel during the health read, revisit the page without changes, and confirm the rows are rebuilt.